The map test for the rate window confirms the window is on the right layer, but it never checks that the "please rate" prompt is actually on screen. If the prompt text went missing or was never drawn, the test would still pass. It should catch that.

The test opens the map after a won level with levels 1 to 16 done, mapTutorial at 0 and tooltipStatus[24] set to 1. It then checks that the parent of rateSubmitYes sits on layer 26, presses the fifth star and checks that the yes button is active. After that, pressing yes should open a URL. None of this checks the window's text, so a prompt that is blank or has the wrong wording would get through. I want one more check: the localized "please rate" string, looked up through TextManager.GetText, should appear in Host.Texts().

I make this check right after the layer check and before any star is pressed. That way it tests the window as it first appears, before any press changes its state. Comparing against GetText keeps the test working in any language, where a literal string would break. The endless tests are getting the same kind of visible-text check for "time".